When a translation language is toggled in the settings, anything listening for the language-change notification sees the old setting, not the new one. For example, a handler that reads TranslateToSpanish as Spanish is switched off still reads true. Listeners should always see the value just set, so the dictionary refreshes with the language choice the user actually made.

Each of the five translate-to setters (German, English, French, Spanish, Italian) first raises `_toTranslateLanguagesChanged` when a handler is attached. Only after that does it store the value in its backing field. So a subscriber that re-reads the property inside the callback, which is the usual thing to do, gets the previous state. That probably explains why the list and letter bar can lag one toggle behind. The fix is to assign the field first and notify second. I'll do that in all five setters, keeping the null check on the delegate as it is. Passing the new value through the callback would also work, but it would change the delegate signature for every subscriber, and the order swap keeps the existing contract.

A test should hook the event while a language button is clicked in the settings dialog. For Spanish, read `frmMain.Settings.TranslateToSpanish` inside the handler, then unhook it so later clicks don't overwrite the result. Assert that the handler saw false after Spanish was switched off.